The call in the form designer that applies character formatting to all text in the control casts EM_SETCHARFORMAT to int. The cast is redundant or no longer fits the constant's declared type. The message should be passed as declared, with formatting behavior unchanged.

The method marshals the CHARFORMAT struct into co-task memory and sends EM_SETCHARFORMAT with SCF_ALL, so the format covers the whole control and not only the selection. Then it frees the buffer. The message id goes through an explicit (int) cast on com.torrimex.util.Constants.EM_SETCHARFORMAT before it reaches SendMessagePtr. Probably the constant is already declared with the type SendMessagePtr's message parameter expects, so the cast is noise. It may also break if that type differs, for example if the parameter is uint. I still need to confirm how the constant and SendMessagePtr's signature are declared.

The fix is to drop the cast and pass the constant directly. I am not adding a conversion elsewhere or changing SendMessagePtr's signature, because other callers probably depend on it. The wparam, the struct marshalling and the free stay the same. A test should check that text in the control still gets the requested character format across all text after the call.